Saving a certificate PDF from the certificate popup leaves the source file handle open, along with the reader and the in-memory copy. The PDF can then stay locked, and resources pile up over repeated saves. Everything opened during the save should be released once the save finishes.

The save routine opens a FileStream on PDFPath, seeks to the start, and wraps it in a BinaryReader. It reads the whole file into a byte array sized from the stream's Length, wraps those bytes in a MemoryStream, and hands that to FileSaver.Default.SaveAsync. None of the three objects is ever disposed. The FileStream in particular keeps its OS handle until the garbage collector finalizes it, so the PDF may stay locked against deletion or regeneration. A try/finally block would also work, but using declarations are shorter and put the cleanup at the end of the enclosing scope, which is after the awaited SaveAsync.

The ordering matters. Disposing the BinaryReader also closes the FileStream beneath it, and a second Dispose on the FileStream does nothing, so the double disposal is harmless. The MemoryStream must stay open until SaveAsync returns. Because the using variables live to the end of the method, that holds, provided nothing after the await relies on ms being disposed earlier. A useful test saves a certificate and then deletes or overwrites the source PDF, checking that no sharing violation occurs.